A SerializableDictionary written to XML cannot be read back. WriteXml writes the items directly inside the single <dictionary> element, but reading expects a second <dictionary> wrapper inside it. As a result, saved data such as grid column layouts (width, visibility, order) is not restored. Writing and then reading should round-trip correctly.

Today ReadXml reads the outer element and returns early if it was empty. It then calls reader.ReadStartElement("dictionary") a second time, so it expects a nested wrapper that WriteXml never writes. The method that builds the dictionary from a string creates an XmlReader and passes it to ReadXml without positioning it. That reader starts before the root, not on the element the way XmlSerializer hands it over. The fix is to drop the second ReadStartElement and call MoveToContent instead, so the item loop starts on the first item. I also call MoveToContent in the string path, so both entry points reach ReadXml positioned on <dictionary>. The alternative is to make WriteXml emit a nested wrapper. I am not taking it, because data already written with a single wrapper would probably still fail to read. An empty dictionary still returns early. Column-layout tests should check that width, visibility and display order survive switching tables and reopening the database.